The IAP script's status messages and its buy-button label are written with redundant parentheses. Each msg assignment wraps a plain string literal in brackets, and the price label wraps the priceInLocalCurrency member access in brackets before calling ToString("F2"). This is noise and makes readers wonder whether some grouping is intended. The code should be tidied so these expressions read plainly, with exactly the same behaviour: the same message texts, the same timing, and the same currency symbol and two-decimal price on the button.

Right now every purchase callback sets showMsg, assigns msg from a parenthesised literal such as "Transactions restored", "Purchase succesfull", "Purchase cancelled", "Purchase deferred blud" or "Purchase failed", and then schedules msgFalse after 3 seconds. In OnGUI, when tekoop and ready are both true, the button label is built from isoCurrencySymbol, a space, and the price formatted with "F2". Around the price member access there are brackets that do nothing, because member access already binds tighter than the string concatenation. None of these parentheses change evaluation. They are leftovers that make the expressions look as though the grouping matters.

I'm only dropping the brackets. I'm keeping everything else as it is: the message wording, including the existing spelling of "succesfull" and the "blud" text, the Invoke delay, the Rect geometry and the button style. Changing text or layout would be a separate, visible change. A UI-spacing cleanup that removes a stray unary plus in GUIscript's bottom-button rects goes alongside this. It's the same kind of no-op tidy, so the two belong together. I won't touch Unibiller calls or the purchase flow.

The main edge case is the price label. Without the brackets, C# still applies ToString("F2") to priceInLocalCurrency before concatenating. I'm not making it call ToString on the concatenated string, so the label output stays the same. For verification, a test or a quick manual check should show that each callback still displays its exact message for 3 seconds, and that the buy button still shows the ISO symbol followed by a price with two decimals.